The app no longer builds against the updated DravoVia API package. Ticket enums now live in a separate models namespace under new lowercase-prefixed names. Ticket submission here has to compile again and still post a new ticket as an open software issue, with no change in behaviour.

The code builds a ticket, stamping CreatedBy from Environment.UserName, timestamps in UTC, and a fresh Guid. It then sets Category to ETicketCategory.SoftwareIssue and Status to ETicketStatus.Open, and posts it through client.ApiTicketsPostAsync. The API update moves the ticket enums into DravoVia.API.Common.Models and renames them to eTicketCategory and eTicketStatus. As a result the old names probably no longer resolve with only the DravoVia.API import. I add the models using directive and swap to the new enum names. That keeps the code in line with the shared e-prefix convention and avoids a local alias.

The members SoftwareIssue and Open keep their names. Their underlying numeric values still need a check, because another view casts the menu index straight to eTicketCategory. That view needs the same using directive and cast fix. Other files pick up unrelated renames from the same package, such as eTreeStyle and eStWpcEEntityType. A test should post a ticket and confirm the server gets the software-issue category with open status.